Adding a compound to a library's display list with a display index of zero appends it at the end, so there is no way to insert a compound at the very top. Zero should mean "first position", and only a negative index should append.

Right now the method treats any display index of zero or less as "append". It calls DisplayList.Add(compoundId) for those and only takes the insert path for positive values. The comment above the check even admits that a compound can never reach the top this way. The fix is to make the check strictly less than zero. Negative values keep appending, and zero falls through to the insert branch. I'll also rewrite the comment so it says zero inserts at the top. I still need to confirm that the else branch really inserts at displayIndex and does not shift it by one or clamp it. I also need to check every caller that passes 0 while meaning "append", because those callers change behaviour.

The file also imports Agilent.MassSpectrometry.DataAnalysis.LibraryEdit.Definitions with a plain using directive. Definitions is probably a type rather than a namespace, so I'll make it a using static import to keep its members in scope. Tests should check three things: index 0 puts the compound first, a negative index appends it last, and a positive index keeps its current placement.